The overlay sensor picker control has public methods named method_0, method_1, method_3 and method_4, and the parameter p1. None of these names say what they do. Callers such as the settings form are hard to read and easy to get wrong. The methods need descriptive names that match their behaviour.

Right now ctrlOvrlSensor has four public methods with numbered names. method_0 takes a ref EcuDataStore and does nothing; its own doc comment says the list needs nothing from the store. method_1 clears cmbSensor and fills it with the names of the Sensors enum. method_3 casts the selected index to Sensors and returns it. method_4 sets the selected index from a Sensors value passed as p1. I'll rename them to Initialize, FillSensorList, GetSensor and SetSensor. That follows the Initialize and SetSensor names used on ctrlSpecialSensor and ctrlAdvTable, so all the controls read alike. The parameter p1 becomes sensor. The bodies stay exactly as they are.

This is a pure rename, so the risk is in the callers. In frmSettings, each of the three overlay controls gets method_0 and then method_1, and those calls must switch to the new names in the same order. The comment there that refers to method_0 and method_1 needs the same update. Anything that reads or sets the sensor probably also calls method_3 or method_4, and that still needs a look. I'll leave Initialize as an empty method rather than remove it, so the calling pattern stays the same across the controls. The build will catch any missed caller. A test should check that SetSensor followed by GetSensor returns the same value after FillSensorList.